The recovery progress dialog recognises its start, step and finish events by comparing against device error codes whose names (a parental lock, a low AC warning, a device log being written) have nothing to do with recovery progress. Anyone reading or changing the dialog is misled. The codes should carry names that say what each event means, with unchanged behaviour.

Right now the handler checks e.ErrorCode against three DevError members. DEVSERVICE_PARENTAL_LOCK acts as the start signal: nRecoveryProgressParam becomes nTotalSize and the bar maximum, and progress resets to zero. DEVSERVICE_LOW_AC_WARNING advances one step and recomputes the percentage from Value and Maximum. DEVSERVICE_DEVLOG_WRITTING switches the view to the finished message. The comments have to explain what each code really means because the names say something else. That is a readability trap, and it invites someone to "fix" a branch that looks wrong.

I want a dedicated set of named codes, DeviceManagementErrorCode with RecoveryProgressBegin, RecoveryProgressRunning and RecoveryProgressEnd, in place of the generic DevError entries. The members must keep the exact numeric values the device service sends, or the dialog silently stops reacting. I still need to check the type of ErrorCode on the event args, and every other place that raises or compares these codes, so everything compiles and stays consistent. A test should raise each of the three codes and confirm the maximum is set, the progress advances and the completion view appears, just as before.